The mail sending class cannot be used as it stands. Nothing gives it its SMTP configuration, so its settings field stays empty and its recipient and attachment lists are never created. It also checks encryption, authentication and copy modes against enum member names that no longer match the names the configuration uses. Callers inside the assembly need to create the service from a given SMTP configuration and get empty recipient and attachment lists. Every mode check must use the current names, so that SSL, STARTTLS, login and sender-copy behaviour follows the configuration again.

The service keeps a readonly `smtpConfiguration` field, a `recipients` list and an `attachments` list. `AddRecipient` and the send paths use them. However, nothing in the class assigns the field or creates the lists. A readonly field can only be set in its declaration or a constructor, so an instance today would see a null configuration and null collections. The first call to `AddRecipient` or any send would fail. I will add an internal constructor that takes a `KonfiguracjaSmtp`, creates both lists empty and stores the configuration. It stays internal because only code in the same assembly is meant to build the service.

The second problem is the enum comparisons. The code compares against `PocztaTrybySzyfrowania.Brak`, `Tls` and `Ssl`, against `PocztaTrybyUwierzytelniania.Brak` and `Ntlm`, and against `PocztaRodzajeKopiiWiadomosci.KopiaUzytkownika`. The enums now probably use the names `BEZ_SZYFROWANIA`, `STARTTLS`, `SSL`, `BEZ_UWIERZYTELNIANIA`, `NORMALNE_HASŁO` and `SMTP`. I still need to check those enum definitions to be sure, and to confirm the mapping keeps the old meaning. The mapping I intend is this. `Ssl` becomes `SSL`, which routes the whole send through the CDO path. `Tls` becomes `STARTTLS`, the only mode for which `SetEnableSsl` gets true on the plain client. `Ntlm` becomes `NORMALNE_HASŁO`, the mode that sets credentials. `KopiaUzytkownika` becomes `SMTP`, the value that adds the sender address as BCC.

The copy kind name `SMTP` is unclear to me as a description of "send a copy to the sender". I will keep the behaviour tied to it as it was: BCC to the sender address in both the CDO path and the `MailMessage` path. I will not reinterpret it.

I am renaming the references and leaving the logic alone. Restructuring the checks, for example turning the chain in `ValidateConfiguration` into a switch, would mix a behavioural review into what should be a mechanical rename. `ValidateConfiguration` still rejects any encryption mode outside the three known ones. It returns early when authentication is off. It rejects any authentication mode other than the password mode, and it then requires both a user name and a password. The credential check repeated in the send path stays as it is. The comments describing Brak as unencrypted and TLS as STARTTLS still hold, since only the identifiers change.

There are edge cases around the constructor. It does not validate its argument, so a null configuration would only fail later, inside `ValidateConfiguration` or the send. I will leave that as is, but callers should be checked to make sure they never pass null. The lists start empty, so a send without recipients depends on whatever the send path already does with an empty list; that still needs a look. Other places that build the service or switch on these enums probably need the same renames. I will search the project for the old member names.

Tests should cover several things. Constructing the service must give empty recipient and attachment lists and keep the passed configuration. `ValidateConfiguration` must accept each of the three encryption modes, return without checking credentials when authentication is off, and reject the password mode when the user name or password is empty. A send with `STARTTLS` must enable SSL on the client, and one with no encryption must not. `SSL` must take the CDO route. The copy kind `SMTP` must add the sender to BCC, and other copy kinds must not.